Road objects are sorted into categories (zombies, explosives, powerups) by checking whether their type falls strictly between two unrelated neighbouring types, such as `none` and `roadblock_spikestrips`. This breaks silently whenever someone adds or reorders types in the road object type list, so a new zombie or powerup can end up in the wrong list or in none. I want each category's range defined by explicit, clearly named bounds, so adding a new type only means placing it inside its group. Which existing types land in which category should stay the same.

Right now the generator decides list membership with strict comparisons against ordinary members of `RoadObject.eType`. A type counts as a zombie if it is above `none` and below `roadblock_spikestrips`. It counts as explosive if it is above `roadblock_explodingbarrel` and below `roadblock_weakbarrier`. It counts as a powerup if it is above `powerup_diesel_replacement` and below `police_camera`. The same tests are repeated in the initial setup, in the spawn path that adds `nro`, in the powerup check on `rope`, and in the loop that skips powerups near the player. Each test depends on the whole enum order. Put a type in the wrong place, or rename a neighbour, and the category changes with no warning. Because the bounds are exclusive, `roadblock_explodingbarrel` and `powerup_diesel_replacement` themselves fall outside their ranges. I can't tell whether that is intended.

I'll swap each pair of bounds for dedicated sentinels: `MIN_ZOMBIE`/`MAX_ZOMBIE`, `MIN_EXPLOSIVE`/`MAX_EXPLOSIVE` and `MIN_POWERUP`/`MAX_POWERUP`. The strict comparisons stay, so each group is bracketed by markers that stand for nothing real. The other option is a per-type lookup or a category field on each object. That would touch every prefab and the enum's users, while sentinels leave the comparison logic alone.

The sentinels have to sit in `RoadObject.eType` at exactly the right places, and I still need to look at whether they exist there yet. Placement is the risky part. To keep today's membership, each MIN must come right after the old lower bound and each MAX right before the old upper bound. Adding members also shifts the numeric values of later types, so any serialized or hard-coded enum values need a look. A test should run over every `eType` value and check that its zombie, explosive and powerup classification matches the old one.